Several test classes that scan a sample mailbox in the main window each carry their own copy of the teardown. That copy removes the file from ViewManager, clears its views by reflection, and disposes the window. Some also carry their own recursive tree-node walk. The copies drift apart and are easy to get wrong. Each test class should close the window the same single way.

Today this test class's Dispose calls ViewManager.RemoveFileInfoFrmDtStruct on the path. It then reaches into ViewManager's private static ViewDict and AttrManagerObj by reflection, clears the dictionary, and swaps in a fresh AttributeManager. After that it disposes m_objWindow and deletes the temp folder. Two sibling test classes do nearly the same thing, one through a private ResetViews helper. Two of them also define their own tree flattening, one as a static Nodes method and one as a local recursive Func.

I'll move the shared steps into one internal static helper class next to the tests. It gets ResetViews for setup, Close(window, path) for teardown, and Nodes for the pre-order node walk. In this file Dispose then becomes a call to Close, followed by the folder deletion. Close is placed before the deletion, as the old steps were. The System.Collections using drops away here, though this file may still need System.Reflection for other uses, which I still have to check. The order inside Close has to stay as it was: remove the file, reset the views, then dispose. The existing tests running unchanged, one after another in the same process, is what shows the teardown still leaves nothing behind.